Several test classes each take their own count of log lines before starting the plugin host, and some define their own cleanliness checks to make sure no errors were logged since the start. That bookkeeping is repeated and can drift. The test host should remember where the log stood at start, so tests can check only the lines written since then.

Right now the start test in this file reads ManualLogSource.Lines.Count into a local before calling Host.Start, then skips that many lines to find "Winter event enabled." The compat, settings and void tests repeat the same local count. Settings and void also keep private copies of a Clean helper, and their error filters differ: one uses StartsWith("[Error:"), the other Contains. Since every test starts through Host.Start, the host is the natural place to record the line count, as its first step before Stop and the engine reset. A shared Clean there gives one error check: no engine exceptions and no line containing "[Error:".

Taking the count inside Start still includes whatever Stop logs during the restart. That matches the old callers, which counted before calling Start. The settings test starts twice, the second time with keep: true. Each Start resets the mark, so a Clean after the second start only covers that run, and that is intended. This file only needs to skip Host.Logged in place of its local, and the assertion stays the same.